The shared Commands object exposes three members that the visualisation code uses everywhere, but their names (bz, aqf, aab) say nothing about their purpose. One is the settings store read for strings, bools and DINTs. One is the style source queried for numeric defaults. The third holds the active visu manager, which is used for the dialog host, the current visu, frame state and the main visu. Readers have to trace each use to learn what it is. These members should get descriptive names in every place they are used, and behaviour must stay exactly the same.

Today the visu element code reaches into Commands through three opaque members. Commands.bz gets GetStringValue, GetBoolValue and GetDintValue calls during the first run and in StartVisu. StartVisu also compares it with Constants2.NullObject to decide whether to set IsStopped and log "Visuinitialization failed, no settings available". Commands.aqf only gets GetDINT calls that read style-like values, such as gha and ghb with a default of -1, and in the frame element ggj with 20 and ggk with speedLimit. Commands.aab is assigned from Commands.aaa in StartVisu. It is then cast to IVisuManager for GetDialogHost, GetCurrentVisu, SetMainVisuByMask and GetFrameState, and in one class it is cast to Dk for GetCurrentVisu.

Nothing is broken in behaviour. The problem is that someone reading, for example, the dialog initializer has no idea what aab is without finding its assignment. I want names that state the role: SettingsManager for bz, Style for aqf, and Port for aab, the slot through which the manager in aaa is plugged in and reached. I will leave aaa, aad, aqj, zm, zq and the other members alone for now. Renaming everything at once makes the change harder to review, and these three are the ones that appear most often across classes.

I will rename the fields themselves instead of adding readable properties that forward to the old fields. Forwarding properties would leave two names for the same thing, and new code could pick either. A local alias in each method would help only one file. A plain rename changes no types, no casts and no order of evaluation, so the code reads better and the behaviour cannot move. The null check in StartVisu still compares against NullObject. Port is still assigned from aaa after Huv is initialized and before aqj and the later initializers run. The comment about clearing before StartVisu still holds.

A few details need care. The aab member is cast to two different interfaces, IVisuManager and Dk, so the rename must not touch the cast targets, only the member access. The calls that use GetDINT wrap the result in DINT_TO_INT or Convert.ToInt32, and those conversions and their defaults (-1, 20, speedLimit) stay as they are. The first-run block reads several settings in a fixed order, and that order stays the same.

The declarations on the Commands class have to be renamed, along with every reference to them. That covers the frame visual element, the layout and geometry class that reads ddy and calls GetCurrentVisu, the client drawing loop that fetches the dialog host and new_vis, and probably further files. I still need to search the whole project for any remaining bz, aqf or aab access on Commands. That includes any string-based lookup or serialization that might use the field name, which I think is unlikely but still need to confirm.

The main check is that the project compiles with no remaining references to the old names. Beyond that, the existing tests should pin down that nothing moved. StartVisu with no settings still sets IsStopped and logs the failure text. When settings are available, the ErrorText override still applies only when it is non-empty. The frame size still falls back to the configured value, with 20 as the default, when SizeSource.Index is -1 or -2. The main-visu request still goes to SetMainVisuByMask with mask 31 when aaa.ipf is false, and it is cleared through ipj(false) afterwards.